Some locals in the visual user management code have names that don't say what they hold. The byte count from each buffered read is called `n5`, and the value `GetGroupId` returns is called `index` even though it is a group ID. This makes the code harder to read and review. Rename them to say what they mean, with no change in behaviour.

Two locals in this file are misleading. In the copy loop, the memory stream is rewound to position 0 and read in 4096-byte blocks into the file stream, and the count each `Read` returns sits in `n5`. In `GetGroupId`, a variable starts at -1 and gets the `Id` of the first group whose `Name` matches exactly, case-sensitively. It is called `index`, which suggests a position in the list rather than an ID. I'll rename them `nBytesRead` and `groupId`.

I'm only renaming. I'm not tidying the early return in `GetGroupId` or restructuring the loop. The control flow and the -1 result for no match stay exactly as they are. Other files are getting the same kind of renaming, for example the parallel icon, text and description lists. No callers change, because these are locals. There is nothing new to test. The existing behaviour should still hold: an exact-name match returns that group's ID, and no match returns -1.